When the fiscal printer refuses a command, for example with error code 19 in byte 3 of parameter 1, the server only answers with some non-OK code. It does not return a proper FPException error element, because building that element fails. Clients need the FPException answer to tell a printer refusal apart from other failures. The raw write path should also be confirmed to succeed, not just assumed to.

Today, when the printer rejects a sale, the refusal reaches the server and the log contains the 1E19 bytes. The answer the client gets is not the intended FPException element, though. The summary on PrinterErrorIsAnsweredAsAnError admits this: the error element is never reached as built, because the byte format of its fields is a hidden string. So the test can only assert that the code is not Ok. The fix belongs in the server code that formats the printer error fields into the error element, probably where that format string is resolved. I need to check that part before I edit anything.

Once the element is built correctly, the test should pin down the exact outcome. It should assert that ErrorCode(answer) equals nameof(ErrorCode.FPException), in place of the loose inequality. It should still check that the 1E19 hex shows up in the log, and that a following Sell() returns Ok, so a refusal does not leave the connection in a bad state. In the raw-frame helper, the WriteRaw post is currently fire-and-forget. I'll assert its code is Ok too, so a failing write can't be mistaken for a read problem.